The rich hover's OAuth sign-in handling breaks in several situations. When a sign-in finishes without an OAuth token, storing the cookie and token state throws on a null key. When the response URI carries its tokens after a "?", or when a query value itself contains "=", or when a parameter repeats or has no value, building the token string throws or gives wrong results. Calls with no authority throw as well. A response object in one request path also seems to be left open. Sign-in should tolerate these inputs and leave nothing open.

Right now, after sign-in, the code writes the cookie into cookieMap and an empty string into oauthMap, both keyed on argument.OAuthToken, with no check on that key. If the token is null, the indexer throws and sign-in breaks. I'll guard both writes so they happen only when the token is non-empty. Skipping storage is fine in that case: the empty oauthMap entry only exists to make GetOAuthTokens rebuild from the response URI, and with no token there's nothing to key it on.

GetOAuthTokens has several fragile points. It calls TryGetValue and Remove with authorityURI, and both throw if it is null. Then it splits the entire decoded response URI on '&'. That means the first token still holds the scheme, host, path and "?", so its key never matches a real parameter name. The inner Split('=') drops anything after a second '='. Base64-style token values can contain '=', so a value gets cut short. A token with no '=' at all makes keyValue[1] throw. queryList.Add throws when a parameter is repeated.

Here is what I'll change. I'll take only the part after the first '?'; IndexOf returns -1 when there is none, so adding one yields the whole string, which keeps the current input shape working. I'll split each pair into at most two pieces and skip pairs that have no '='. I'll assign through the indexer so a repeated parameter keeps its last value instead of throwing. I'd rather treat a null authority as "nothing cached": skip the lookup and the removal, still build the token string, and never cache it. I prefer that to throwing early, because the caller still needs tokens. The caching condition gains the same null check, and the doc comment needs to say so.

Separately, in the request path where a temporary response is read and a WebException can set ConnectFailure, temp is never closed. Closing it after that block releases the connection. I still need to check that temp is non-null at that point on every route into it, including after the catch.

Tests should cover several cases. A sign-in with a null or empty OAuthToken should not throw and should store nothing. GetOAuthTokens with a null authority should return tokens and cache nothing. A response URI with a "?" prefix should yield correct oauth_token values. A value containing "=" should come through intact. A pair without "=" should be ignored. A duplicated key should not throw, and a missing oauth_provider should still come out as "undefined".